The previous-tab action misbehaves when its tab control is gone or the tab state is invalid. It keeps whatever Enabled state it last had, so a stale action can stay clickable. Once its assigned TabControl is freed, it can also still point at a destroyed control. It should grey out whenever no valid tab applies, and it should stop referring to a tab control after that control is destroyed.

Today UpdateTarget only touches Enabled inside the FValidTab branch. With Wrap set, it enables based on the tab count. Otherwise it enables when TabIndex > 0. When FValidTab is false, Enabled is simply left alone, and the comment even says so. An action that was enabled for a control that later became invalid stays enabled. I'll add an else that sets Enabled to false and update the comment to match. Also, the TabControl setter only stores the reference. Nothing registers for destruction, so FTabControl can dangle.

In the setter I'll call value.FreeNotification(this) when value is non-null. That is the usual component pattern and cheaper than polling validity. It probably still needs a Notification override that clears FTabControl on opRemove. I need to check whether one exists and whether FValidTab is derived from FTabControl being non-null. Tests should check three things: the action disables when the target is invalid, it disables on the first tab without Wrap, and freeing the control leaves TabControl null.